On the person certificate detail page, opening an existing certificate record does not show its stored certificate name in the dropdown. The selection is lost or reset. The page should show the record's real certificate name so users can view and edit it correctly.

On first load, the page runs the rights checks and probably loads the existing record's values into `PlaceHolderTemp` before it fills `NONULLDropDownList_zsmc`. Only after that, next to setting `TBenterp_nam` and `TB_NAME`, does it call `objRyglzs_DetailBLL.LoadDropDownListItems`. Setting a value on a dropdown that has no items yet cannot select anything. Then filling the list afterwards leaves the first item selected, so the stored certificate name never shows. The fix is to fill the list first, at the top of the `!IsPostBack` block, so anything that sets the value later finds the items already there.

I keep the fill inside `!IsPostBack` and do not move it to every request. Refilling on postback would wipe the user's choice before the save handler reads it. Re-applying the selected value after a late fill would also work, but it duplicates what the load already does. Moving the fill first also covers the no-edit-right path, since the list is filled there too. Some sibling detail pages probably have the same ordering problem and get the same reordering.

A test should open an existing record and check that the selected option matches the stored certificate name. It should also post back a changed selection and check that the change survives the save.